FluentMigrator's log output during our database migrations currently goes through a legacy logger provider from the FluentMigrator library. We want the runner built in the migration setup, and our SQLite processor too, to send their log to the announcer they are given, through a provider we own. That way the migration log keeps reaching our announcer without leaning on the library's legacy provider.

Today the service collection that builds the migration runner registers logging with a `LegacyFluentMigratorLoggerProvider` wrapping `runnerContext.Announcer`. `MreSQLiteProcessor` builds its own `Logger<SQLiteProcessor>` from the same legacy provider. I want both to use one project-owned provider, so that how FluentMigrator's log maps onto our `IAnnouncer` is decided in one place. I'll add `AnnouncerLoggerProvider` in the `...Utils.Databases.Migrations` namespace. It hands out an `AnnouncerFluentMigratorLogger` over the announcer for every category and has an empty `Dispose`. I'm not subclassing or re-wrapping the legacy type, because I want the adapter fully under our control.

In this file the change is only the swap inside `AddLogging` plus the using for the new namespace. The rest of the runner setup stays as it is: the ScanIn, the type filter, the processor accessor and the runner holder. The processor gets the same swap. A test should run a migration through this setup with a recording announcer and check that the runner's and processor's messages reach it.